The MADA database never returns preferred drive connections. For every machine, including standard robots and external axes whose wiring is fixed, the servo and position-resolver connections are left to the default connection rules. That means a KR 6 robot or a KL 1 linear axis on a Krc4 controller cannot be set up with its known servo and resolver channels. The database should also carry, per machine product (and optionally per controller generation), the preferred servo and resolver connection of each axis's drive. Machines with no such data should keep the current default behaviour.

At the moment `GetPreferredDriveConnections` in `MadaDatabase` ignores its arguments and returns an empty dictionary. Its summary says outright that the database holds no preferred connections. The constructor already reads several sections of the XML through the `entries` helper: channel types, drivers, drive controllers, supplies and energy data. So the natural place for this data is one more section, read once at construction. The helper already keeps only entries that match a ControllerType when controller data is given, and I get that filtering for free.

I plan a `PreferredConnections` section with `Machine` entries. Each entry carries a `ProductName` and an optional `ControllerGeneration`, and contains `Drive` elements. I store these raw as `XElement`s, as supplies are stored, and don't build objects up front. The reason is that each result is keyed by an `IDrive` that exists only on the machine passed in. Turning the XML into objects has to wait until that machine is known.

Matching picks the first `Machine` entry whose `ProductName` equals `machine.ProductName`. If the entry names a generation, it must also parse, case-insensitively, to the requested `ControllerGenerationType`. An entry without a generation matches any. If nothing matches, the method returns the empty dictionary it returns today, so unknown machines stay on the default rules. One point to watch: an invalid generation string makes `Enum.Parse` throw. I accept that as a data error rather than hiding it.

A drive is found by its `Axis` attribute, a 1-based position into `machine.KinematicNodes`. I take that node's `MasterDrive`. I considered matching on node or drive names, but the database is per product, not per model instance, and position is the stable identity here. Out-of-range axes and nodes without a master drive are skipped quietly, not thrown on. The `Servo` and `PositionResolver` child elements each become an `IPreferredConnection`. Each reads `Component`, `Index` and `Channel`, and a missing child gives null. These are wrapped in a `DrivePreferredConnections` together with the drive. Both types come from the Connections namespace, so I need the new using. I should check that those types have the constructors I expect. If one `Machine` entry lists the same axis twice, the later one wins, because I assign by indexer.

The embedded MadaDatabase.xml must gain real entries for the machines we ship, at least KR 6 and KL 1. The class summary and the method's doc comment need to describe the new behaviour too.

Tests should load the database from the embedded resource, the way `EmbeddedMadaDataBase` does. For a six-axis KR 6 on Krc4 the test should check that six drives are returned. Axis 4's connections should be servo KSP-20 index 0 channel 0 and resolver RDC channel 3. For a one-axis KL 1, the single entry's drive should be the node's master drive, with servo KPP1-40 channel 0 and resolver RDC channel 6. A product with no entry, such as KR 1000, should give an empty dictionary. That last case pins down the fallback to the default connection rules.